The BCD date decoding in this operation uses throwaway temporaries named xPom3/xPom4, yPom3/yPom4 and zPom3/zPom4. The names say nothing about which date field or digit each one holds, and the x/y/z prefixes do not even match month/day/year in an obvious way. Readers have to trace the byte indices to follow the code. The temporaries should say what they hold, and behaviour must stay exactly the same.

Right now each of rp.data[4], [5] and [6] is decoded from packed BCD. The high nibble is masked with 0xF0, shifted right by 4 and multiplied by 10. The low nibble is masked with 0x0F. The two parts are summed into month, day and year in that order. The intermediate bytes carry cryptic names: the x pair feeds month, the y pair feeds day and the z pair feeds year. The "Pom3" part marks the tens value and "Pom4" the units value, which is unclear and easy to misread, especially since "y" suggests year but is really the day. I'll rename them to monthTens/monthUnits, dayTens/dayUnits and yearTens/yearUnits. That way each name states its field and digit weight, and the existing comment about 0x12 becoming 12 reads naturally next to them.

I'm deliberately not pulling the repeated expression into a helper or changing the casts. This is a readability pass, and keeping the arithmetic untouched guarantees that the byte results, and the later out-of-range month/day check, behave exactly as before. These are method-local variables, so nothing else needs updating. Any existing test that decodes known BCD dates, for example a byte of 0x12 giving 12 and an invalid date giving dateexists false, should still pass unchanged.